The create-workflow-group page reads its toast messages from a resource namespace dedicated to creating a workflow group. That text is being brought together under the workflow-group management feature, so the create page should use the shared resources there, and the old dedicated ones should no longer be needed. All four create-page toasts are affected: the name-validation error, the duplicate-name error, the saved confirmation and the save-failure error. They should keep the same key names and the same meaning to the user. The file's imports should also be tidied so no stale namespaces remain.

In CreateWorkflowGroup's save path, the code first checks the duplicate-name result. If the lookup itself errors, it resets `_isSaving` and raises `WorkflowGroupNameValidationErrorMessage`. If the lookup succeeds and reports a clash, it raises `WorkflowGroupNameExistsMessage`. Once `CreateWorkflowGroupRequest` has been sent, it raises either `WorkflowGroupSavedMessage` followed by a navigation back to the listing, or `UnableToSaveWorkflowGroupMessage`. All four strings are currently read through the fully qualified `ClaimsManagement.Languages.Features.Workflow.CreateWorkflowGroup.CreateWorkflowGroup` resource class. There is also a `using` for that namespace, which looks redundant because the references are already fully qualified.

I'll point each reference at `ClaimsManagement.Languages.Features.Workflow.ManageWorkflowGroup.ManageWorkflowGroup` and keep the same property names. I'll also remove the old `using`. The fully qualified form stays on purpose. The page class is itself called CreateWorkflowGroup, so a short name would be ambiguous, and an alias would be more churn than this needs. The control flow and the `_isSaving` resets stay exactly as they are.

There are two risks. First, the ManageWorkflowGroup resource needs all four keys, with equivalent text in every language file. I still need to check that, because a missing key would fail the build or leave an empty toast. Second, any other page that uses the old CreateWorkflowGroup resource class needs to be found before that resource can be deleted. The other files in this change only remove unused `using` lines, which is a harmless cleanup. For tests, I'd pin down that each branch raises the expected toast type with the ManageWorkflowGroup text: an error toast for the lookup error, an error toast for a duplicate name, a success toast plus navigation on save, and an error toast on failure. I'd also check that a build with resource compilation succeeds.